The smoke effect code in the Effects class reads and writes its per-particle int arrays using bare indices 0, 1 and 2 for the animation frame and the x and y positions. It is hard to tell which slot means what, and a layout change could silently break spawning, updating or drawing. The smoke code should refer to these slots by meaningful names, with exactly the same runtime behaviour.

Each smoke particle is an int array of length SMOKE_LENGTH held in smokeList. The two spawn methods put the fixed-point position in slots 1 and 2 and reset slot 0 to zero. One spawns at the given point, the other adds a random offset of up to SMOKE_DIST pixels shifted left by 8. ProcessSmoke increments slot 0 and keeps the particle while it is below smokeLen. DrawSmoke shifts slots 1 and 2 right by 8, subtracts scrollX and scrollY, and uses slot 0 as the frame for the GFX_SMOKE image. Nothing there explains the meaning of 0, 1 and 2.

I'm replacing the literals with named slot indices, FX_FRAME, FX_X and FX_Y. Wrapping each particle in a class would be more invasive, because smokeList and the method signatures work with int arrays and probably match how other effects are stored, so I'll keep the arrays. The names must resolve to 0, 1 and 2 so the layout stays identical. They must also fit within SMOKE_LENGTH, and I still need to check where they are defined and whether other effect arrays share them. The assignment order and arithmetic stay as they are. No test is required beyond confirming that smoke still spawns at the same positions, animates through the same frames and expires at smokeLen.